Several source files in the Studio project carry using directives for namespaces they never reference, such as DataTasksLogic, TorriMex.Common.Util.Extension, TorriMex.Studio.Program.Flow and TorriMex.Studio.RecomTasks. This clutters the headers, produces unused-import warnings and implies dependencies that are not real. The imports should list only what each file actually uses.

This file imports DataTasksLogic, TorriMex.Common.Util.Extension, TorriMex.Studio.Program.Flow, TorriMex.Studio.RecomTasks and TorriMex.Studio.Validation.ValidationRules.Tasks.Logic, and as far as I can tell nothing in its body depends on them. The remaining imports cover what it needs: the Logic, TaskItem, Utils, Property, Converters, Logic.Header and validation namespaces. Note that TorriMex.Studio.Validation.PropertiesValidation.ValidationRules.Tasks.Logic stays; only the shorter, similarly named ValidationRules.Tasks.Logic namespace is going. I want to clean this file and its sibling logic and validation files in one pass so the cleanup stays consistent, rather than leaving some files half done.

The risk is extension methods and types that resolve only through one of these namespaces without their name showing it. Removing TorriMex.Common.Util.Extension could quietly break a call to an extension method. So I rely on the compiler. A clean build with no new errors or ambiguities, and no behaviour change, is the real test. Some sibling files also switch StudioDllWrapper to a using static import, which probably means its members are accessed unqualified. I still need to check that this file needs nothing from it.